The signature provider cannot be built around a given Torrerix access implementation, so it cannot be wired up from the service or driven with a fake in tests. Its service configuration, seen through the ISignatureProvider interface, is never given a value. On creation it should read its settings, watch the instrument configuration reports, poll the queued signature items regularly, and create one monitor per local instrument.

SignatureProvider already declares readonly fields for the access implementation, the signature-ready timer, the report directory watcher and the instrument monitors, but nothing here assigns them from a caller-supplied ITorrerixAccessImplementation. ISignatureProvider.ServiceConfiguration is an explicitly implemented get-only auto-property. C# gives no way to assign that from a constructor, because the explicit member cannot be named there, so it probably always reads null. I'll add a private readonly IServiceConfiguration field, create a ServiceConfiguration into it, and have the interface property return that field. I'll also add an internal constructor that takes the access implementation and rejects null with ArgumentNullException.

Order matters in that constructor. I hook the watcher's DirectoryChanged event and the timer's Elapsed handler first. Then I call CreateMonitors on m_CmAccess.LocalInstruments. Only after that do I start the timer (AutoReset, one-second interval), so the first OnSignatureReady tick does not run against an empty monitor list. Making the constructor internal keeps construction inside the assembly and its tests. How the service creates the provider today still needs a look so it moves to this constructor. Tests should check three things: a null argument throws, ServiceConfiguration is not null, and one monitor is created per local instrument. Alongside this, Resolver gets a convenience constructor for a single token resolver, probably to make those tests easier to set up.